Nothing in the guild tests covers the guild war's battle feed. We need coverage showing that opening the info view during an active war fetches the war's events, such as an attack between two named fighters. The view should then display them, not stay blank.

The guild test suite already sets up wars through the War helper, which takes an integer argument and a callback for changing the server-side war. It also tears them down with EndWar. Other tests drive the city UI through Click and Until and read text with Label. No test checks that the war's feed entries reach the client. So I'm adding a test that seeds the server war's m_kFeeds with one entry (op_type 1, guild_id_1 802, name_1 "Foe", name_2 "Me"). It then clicks m_kNormal/m_kBtnInfo under LVL_Guild_Battle/m_kGuildWar.

The wait checks two things, because either one alone could pass by accident. First, SYSGuildBattleSystem's GetBattleFeed() must contain an entry named "Foe", which shows the data arrived. Second, the m_kInfo/m_kContent label must be non-empty, which shows something was drawn. I use null-conditional operators and ?? fallbacks so a feed or label that hasn't loaded yet just keeps Until polling instead of throwing. EndWar runs at the end to clean up for later tests.